When a message in the reader contains a link to a lookalike address, such as a bank "login" link whose host swaps a letter for a digit, clicking it currently gives no warning before the browser opens. That makes deceptive mail easy to act on. A suspicious link should first show a confirmation dialog titled "Link sospetto". The browser should open only if the user chooses "Apri comunque". This must work for mail already stored in the archive, even when the account's server cannot be reached, and the link text should still show as normal readable text.

In the reader, the message body is rendered inside the WebView2 area. In the test environment there is a LinkLabel inside it that carries the body text and its links. Clicking a link there probably goes straight to the routine that launches the external browser, with no check on the target. So a link to something like paypa1.com opens just as readily as any other. I want the check on the click path itself, in the shared routine that opens external URLs, so every rendering path gets it. Filtering links out of the HTML would be the wrong fix, because the user may have good reason to follow one.

The check needs to look at the href's host, not the visible text. The visible text here ("conferma l'account") says nothing about the destination. Digit-for-letter substitutions are the obvious case to catch. Links judged ordinary should keep opening without a prompt, so the dialog doesn't become noise. If the user cancels, nothing may be launched. HTML entities in the body still have to decode, so the label shows "l'account" and not the raw entity.

The test builds an account whose IMAP and SMTP point at port 1 on localhost. That ensures the reader uses only the archived copy, which already has a body and is marked downloaded and read. It navigates to the Lettura screen and waits for the LinkLabel with a link. It asserts the decoded text, then arranges for the dialog to be answered with "Apri comunque" while capturing its title. It raises OnLinkClicked through reflection, because there is no public way to simulate the click. It then waits until the browser log named by PRILERIX_BROWSER_LOG contains the exact URL. The test pins three things: the title is "Link sospetto", the button label matches, and the URL reaches the browser after confirmation.